When no attribute definitions are configured for export, products read from the accounting system come back with `PolaWlasne` set to null. Code that reads custom fields then has to guard against null or fails. Every product should always carry a custom-fields collection, empty when nothing is configured.

Where product objects are built from the query over `cdn.TwrGrupy` and related tables, `PolaWlasne` is filled from `GenerujAtrybuty(t.ID, defsAtrybutu).ToList()` only when `defsAtrybutu` is non-empty. Otherwise it is null. That null probably causes trouble for whatever consumes the product, for example code that pushes products to a shop or iterates over attributes. The new full and small shop-sync test for Optima runs with a profile that sets only producer and photo fields, not attribute definitions, so it exercises exactly this null branch.

I prefer fixing it at the source: I give the empty case a new empty `List<KeyValuePair<string, string>>` rather than adding null checks wherever `PolaWlasne` is read. That keeps the property's contract uniform. I assume the element type matches what `GenerujAtrybuty` yields, and I still need to check that.

A test should run a full and then a small sync with no attribute definitions set. It should confirm that both finish with exit code 0 and that the product lands in the shop with the updated price and stock.